Tire smoke never changes colour as the tires wear down. The comment says smoke should shift toward the flame colour with wear, but it stays at the normal smoke colours the whole race. Worn tires should visibly produce flame-tinted smoke.

In Update, TiresManager writes the lerped colours straight into particles.colorAnimation[0] and [1]. The blend is 1 - tiresCondition, so a condition of 0.25 gives 75% flame. The maths is fine. The problem is that colorAnimation hands back a copy of the array. Indexing into that copy changes a temporary, and the particle system never sees the new colours. That is why the smoke stays at its normal colours.

The fix is to read the array into a local, set the first two entries, and assign the array back to colorAnimation. I keep any other entries the array already has as they are. I'll note the copy behaviour in a comment so nobody "simplifies" it back. The array probably always has at least two entries, but that depends on how the particle system is set up and should be checked. A test should confirm that after Update, colorAnimation[0] equals the lerp result for a given tiresCondition, for example 0.25 giving 75% flame.